The player notification popup manager is full of unexplained literals: raw integer view ids, the player levels at which the Facebook and rate-the-app popups appear, PlayerPrefs key strings repeated between getters and setters, the default build version, and the weekly challenge announcement name. A reader cannot tell which view a number refers to, and changing a threshold or key means hunting down every copy. I want these values given meaningful names in one place, with behaviour kept exactly as it is today, including existing players' saved preferences.

Today the manager decides which popup to show after a level-up by comparing Account.Instance.PlayerLevel against bare 7 and 10. Level 10 appears twice, once as an exact match for the first rate prompt and once as the "above 10" bound for repeat prompts. It waits on views with IsActiveView(1438040387), IsActiveView(-1727290650) and IsActiveView(-1405139796), and opens the first two with AddView on the same numbers, plus -1976750527 for the rate popup. The pref keys "HasDismissedRatePopup" and "PreviousBuildVersion" are typed once in the property setters and again in SetSettingsFromPrefs, and "0.0" and "WeeklyChallengeAnnouncement" are inline too.

The need is readability and keeping things consistent. A key string typed twice can drift, and then the dismissed flag silently stops persisting. The numeric view ids carry no meaning, so I can only guess from the surrounding coroutine that 1438040387 is the push notifications popup, -1727290650 the connect-to-Facebook popup, -1976750527 the rate popup, and -1405139796 the announcement view.

For the view ids, a per-file set of integer constants is the obvious fix, but the ids describe views, not this manager. The project's view registry probably already exposes named ids like PUSH_NOTIFICATIONS_POPUP, CONNECT_FACEBOOK_POPUP, RATE_APP_POPUP and ANNOUNCEMENT. I need to check that each of those really resolves to the integer it replaces. If any differs, the popups would open or be waited on incorrectly with no compile error. The level thresholds, pref keys, default version and announcement name belong to this manager, so I'll declare them as fields on the class. Using one name for the exact-10 check and the greater-than-10 check ties the first prompt and the repeat prompts to the same threshold, which is the intent the branch-order comment describes.

The main edge case is persistence. The pref key constants must keep the exact old strings, "HasDismissedRatePopup" and "PreviousBuildVersion". Otherwise every existing player's saved dismissal and build version would be lost on upgrade, and the rate popup would come back for people who turned it down. The default must stay "0.0" so that a missing pref compares the same way as before. The comparisons stay put: == for the Facebook and first rate prompts, > for the repeat prompt, along with the !IsShowingRatePopup and !hasDismissedRatePopup guards. The frame-waiting loops keep their counts of three and two clear frames, and the announcement string must still match the name AnnouncementManager looks up.

Nothing else should have to change if the registry already has these entries. If it lacks any of them, that would need adding there first. I'll also search the rest of the project for the same raw ids or key strings, since other code probably reads "HasDismissedRatePopup" or opens these views by number. Those copies would be good to point at the same names later, but they don't block this.

A test should pin down the values, not the names. The pref keys should read and write the same PlayerPrefs entries as before, so a value stored under the old literal is still picked up by SetSettingsFromPrefs. A level-up to exactly 7 without Facebook should start the connect popup. Exactly 10 should start the rate popup, and 11 should too, provided it wasn't dismissed and the push-notification branch doesn't take priority. Finally, the view ids passed to AddView and IsActiveView should equal the old integers.